The method that turns a resource key, or a list of message entries, into display text is hard to follow. Its loop names the current entry, its upper-cased copy, the parameter text, the message key and the looked-up resource text as str2 through str7, and the parameter counter as num4, so readers must trace every assignment to see what each holds. Please give these locals descriptive names that match the same parsing logic in the sibling formatter. Behaviour must not change: every input should produce exactly the same output, including the fallbacks and the placeholder handling.

The loop takes each entry in strArrayValue, which falls back to a one-element array holding resourceKey. It skips empty entries and puts "\n" between results. It upper-cases the entry to find "TEXT=" and "PARAM=". It then cuts a parameter substring from the original entry, either up to the TEXT= marker or to the end, and a key. The key is the text before PARAM= or TEXT=, less the character just before the marker, or the whole entry if neither is found. Next it calls GetResourceValue on the key. If includeMsgBoxId is set and nothing comes back, it appends the text after TEXT= or the key itself. If a resource string exists, it formats it with one or more parameters, or appends it as is when there are none. Otherwise it appends the key.

The logic is fine as it stands. The trouble is that every value has a name like str2 to str7 or num4. str4 changes meaning halfway through, first the raw parameter text and then the text with each PARAM= turned into "^". str6 is the resource text, and it grows as placeholders are appended. You cannot tell these roles from the names, so I want names that state them: message for the entry, upperMessage for its upper-cased copy, paramText, messageKey, resourceText, upperParamText, and paramIndex for the counter.

I could go further and pull this parsing into a shared helper, because the other formatter repeats it almost line for line. That one checks resourceManager.GetString with CultureInfo.CurrentCulture instead of GetResourceValue and has no includeMsgBoxId branch. Merging the two would mean reconciling those differences, which is a behavioural question I don't want bundled with a readability pass. So I'll rename only, and use the same names in both places so the two copies can be compared side by side. index, startIndex and strArray keep their current names. They are vague, but renaming the positional pair touches every comparison, and I'd rather keep this step narrow.

The rename must not alter any expression. The startIndex > 0 and index > 0 tests stay as they are. So do the offsets of 6 and 5 for the marker lengths and the startIndex - 1 cut for the key. The loop that strips the last character from every split part except the final one also stays, as does the rule that adds ";{n}" for any placeholder the resource text lacks. I need to be most careful with paramText and resourceText, since both are reassigned inside the branches. Every read after a reassignment has to use the same renamed variable, or a stale value could slip in unnoticed.

The other file needs the same set of names in its matching method. Its inner loop already uses i, so there is no counter to rename. Beyond the two methods, nothing should need updating. These are all locals, so no callers or signatures are affected. I'll still build and search for any leftover str-prefixed names inside the loop.

Since the intent is zero behaviour change, a characterization test is the right guard, written against the current output. It should cover a plain key that resolves to a resource; a key with TEXT= whose resource is missing, with includeMsgBoxId on; a single PARAM= value where the resource lacks {0}, which should give the ";{0}" suffix; several PARAM= values where only some placeholders are present; an unresolved key with includeMsgBoxId off; and an entry list with empty items, to confirm they are skipped and the newline separators are unchanged.